The routine that checks whether a worker already has a contract record, and creates a default contract and its first document when none exists, drives all of its database work through a command variable named `_with9`. That name says nothing about what the variable is, so this method is hard to read and review, and the same opaque `_withN` pattern appears across the project. I want this variable to have a plain, descriptive name that fits the rest of the Spanish-named code. Behaviour must not change: the same queries, parameters, transaction use and results as today.

The method opens the connection and creates one `SqlCommand` from an empty `sqlQuery`. It then uses that command for everything. First it counts rows in `remContratos` for the worker's `ficha`, using an `@ficha` parameter, and converts the scalar result with `Conversions.ToInteger`. If the count is zero, the same command is reused in a few steps. It gets `@fechacontrato` (1900-01-01) and `@login` parameters and the insert text ending in `Select Scope_Identity()`, is attached to `Tran`, and runs so its result is read into `idcontrato`. Its parameters are then cleared. It is loaded with the `remContratosDocs` insert and its six parameters, attached to `Tran` again, and executed before `Tran.Commit()`. All of this hangs on a variable called `_with9`. The name gives no hint of its role, and nothing in the method explains it.

The problem is readability only. I am renaming the variable to `comando` because many of the other identifiers here are Spanish (`untrabajador`, `cantContratos`, `idcontrato`). In some other places the `_withN` variable is only an alias for an existing object, such as a combo box or a cell. There I can drop the alias and use the object directly. That option does not exist here: `_with9` is the only reference to a newly created command. It has to keep a name, so a descriptive rename is the right move rather than inlining.

The main risk is changing behaviour by accident, so I keep every statement in the same order and rename only the identifier. One detail matters in particular. The first insert runs without a `Parameters.Clear()` before it, so `@ficha` from the count query is still on the command. The insert text probably relies on it, and I must not add a clear or reorder anything there. The `Clear()` before the documents insert stays exactly where it is. So do the two separate assignments of `Transaction = Tran`, and the `(object)0` cast on `@id_archivo`, which keeps that value from being read as a `SqlDbType`. I am also not touching wider issues in this method, such as disposal of the command or the connection. That belongs in separate work.

Every occurrence has to be renamed. If one is missed, the compiler reports an undeclared identifier, so a clean build confirms the rename is complete. The same cleanup is happening in other files alongside this one. Each of them should also be a pure rename or alias removal, with no logic changes mixed in.

A test should confirm the behaviour is unchanged. For a worker with no contracts, it should check that exactly one `remContratos` row and one `remContratosDocs` row are created. The document row should point to the new contract id and have `tipo` 1, `id_archivo` 0, an empty `glosa` and a 1900-01-01 `fechadocumento`. For a worker who already has a contract, it should check that nothing is inserted. A successful build is the main check that the rename is complete.